The chart settings on the query form do not behave as settings. Reading any of the colour, grid, candle, scale or record-count properties always yields a fixed value, so nothing the user or calling code assigns ever takes effect. Assigning one crashes the form with a stack overflow. Separately, when a stock or index data request cannot be sent, the form can be left with its inputs disabled and no chart redrawn, or the worker can stall waiting on the UI. Settings should stick, and a failed request should still redraw from the data on hand and unlock the inputs.

Each chart property in the region near the top of the class, from _ForeColor through _ShowRealTimeLabel, other than ChartScrollOnDrag, has a getter that returns a literal such as "White", true, 5 or "Linear", and a setter that assigns to the property itself. So every write recurses until the stack overflows, and every read ignores any write. The only one that works is ChartScrollOnDrag, which already wraps a field, _ChartScrollOnDrag. I give every other property the same shape: a private field with a lower-camel name, initialised to the literal the getter returns today. Reads that never had a matching write keep getting exactly the same values, so the default look of the chart stays the same. Turning these into auto-properties with initialisers would be shorter, but an explicit field follows the pattern ChartScrollOnDrag already uses and keeps the defaults easy to see next to each property.

In the stock refresh path, the handler disables the inputs and then calls InitDataRequestForStock, ignoring its bool result. I assume the inputs are re-enabled once the requested data comes back. If the request never goes out, nothing re-enables them. I check the return value, and on false I call InitGraph with the current _insItem and then ThreadSafeEnableDisable(true). This runs inline in the handler, so I still need to confirm it is on the UI thread there.

The index path has the same gap, handled differently. SubscribeIndexData starts a task that calls InitDataRequestForIndex. On failure it only sets _subscribeDefaultIdx = true and relies on other code to notice the flag. I replace that with a BeginInvoke that calls InitIndex(IndexName) and re-enables the inputs on the UI thread. That keeps the fallback explicit and next to the failure, and it marshals properly from the worker. I still need to check what else reads _subscribeDefaultIdx, and confirm that IndexName is the right value to capture there.

For that fallback to mean anything, InitDataRequestForIndex has to report failure honestly. bFlag starts at true today, so a path that throws straight into the catch probably still returns true. I start it at false so that only the success path sets it. I need to confirm that the success path really does assign true, or every call would start taking the fallback.

The same method ends by switching tabs through this.Invoke when InvokeRequired is true. It runs on the worker task, and Invoke blocks that worker until the UI thread runs the delegate. If the UI thread is itself waiting on the worker, that is a deadlock risk. BeginInvoke posts the tab update without blocking, and since the worker needs nothing back from UpdateTabForIndex, nothing is lost. The comment above it has to say BeginInvoke, and the comment in SubscribeIndexData has to describe the new fallback instead of the flag. One consequence is that the tab update may now run after the method has returned. Any caller that relied on the tab already having changed needs a look.

A test should set each property to a non-default value and read it back, which also proves no setter recurses. A fresh instance should still report the original defaults. For the request paths, the test should force InitDataRequestForStock and InitDataRequestForIndex to fail and assert that the graph or index is redrawn and the inputs end up enabled. It should also check that an exception inside InitDataRequestForIndex now makes it return false.